The main game controller and the code around it have names that no longer match what they do, and this makes the game loop hard to read. The save loader's method name suggests it returns a list, but it loads a single save state. A list of tabs whose production is decreasing is named as if it were about "protection." A screenshot filename is held in a variable named as if it were an email. Event unlocks are named "topic." There are also unused locals and stale comments. Please clean these up without changing any behaviour, so the loop reads correctly for whoever works on it next.

The controller works, but several names in it point readers the wrong way. In the update loop, I build a list of `ProductionTab` entries for jobs whose `jobTrend` is `JobTrend.Decreasing`, then pass it to `tabsView.UpdateTabAlerts`. The list is called `tabsWithLessProtection`, while the comment above it says "check for tabs with decreasing production." The comment is right and the name is wrong. In the F5 editor-only screenshot block, the file name sits in `emailString`. In the event-unlock loop, each `EventUnlock` is held in `topic`. None of these change behaviour, but each one makes the reader stop and second-guess.

The loader is the one name that crosses file boundaries. `SaveManager.LoadListFromDisk` deserializes one `MainSaveState` from the main file, falling back to the backup file. It does not return a list. I'm renaming it to `LoadFromDisk`. That means updating its two call sites in this controller, the one in the restore coroutine and the one in `ResetCombat`, as well as the `StartTests` call that loads, shifts `pausedDateTime`, and saves again. Inside the loader, I'll return the deserialized value directly instead of going through a `saveState` temporary. The try/catch and backup fallback order stay exactly as they are. I'd rather do the rename than add a better-named wrapper next to the old method. A wrapper would leave two ways to load, and the old, misleading one would keep being used. I still need to search the whole project for any other callers of `LoadListFromDisk` before the old name goes away, or the build breaks.

There is dead code to remove. `Update` computes `float boost = SpeedBoostEnabled ? SPEED_BOOST_FACTOR : 1;` and never reads it. The job speed comes from `GetTotalSpeedBoostMultiplier()`. In the restore coroutine, `List<string> logs` captures the return of `logController.CheckForNewLogs(resourceCollection)` and is never used either. I'll keep the call, because it probably has side effects on the log controller's state that `GetSortedLogs` then reads, and only drop the local. In `Awake`, the second `(float)` cast on `Screen.height` is redundant. The numerator is already a float, so the division stays floating-point and the aspect comparison against 0.7f behaves the same. The comment "check jobs for auto Hummingbirds" doesn't say what the loop is for. The loop chooses one automated job per tab to hum, so I'll reword the comment to say that.

In `JobPanelView`, a constant named `fireThreshold` under a "Fire threshold" comment holds 0.01f. I'll rename it to say it is a pitch variance for panel sounds. I'll also rename the local `RectTransform` called `gameObject`, which shadows the component property, rename `manageString` to describe the requirement text it holds, and inline a single-use `requirementQty`. Before renaming the constant, I should check that every use of it really is a sound pitch variance.

The edge cases are all about not changing semantics. Only `CheckForNewLogs`'s return value can be dropped; the call itself has to stay. Removing the cast must not turn the division into integer division. The renamed alert list has to keep the same de-duplication check, the `Contains` guard before `Add`. The loader still has to return null through the same paths when neither file can be read, since it is marked `[CanBeNull]`.

For tests, the existing `StartTests` flow should pass with only the method name changed. It quits, loads, moves the pause time back by 20 seconds, saves, and restarts, which exercises the loader round trip. Beyond that, a test that deletes the main save file and expects the backup to load would show that the fallback still works after the returns were simplified.